The loading-screen code in KickStart uses unhelpful names. The handler that redraws the loading screen whenever the console logs something is called `Drawthingy`, and its throttle timestamp is `t2`. The scene effects hold their loaded scene in a field named `mesh3d`, next to locals such as `filename2` and `l`. None of these names say what the thing is. They should be renamed so the code reads clearly, with no change in behaviour. The loading-bar test refers to the public handler by name, so it has to keep building.

In KickStart, the static handler `Drawthingy` is subscribed to `Talnetec.Glue.Logging.Console.GeneralWroteEvent` before the script loads and unsubscribed after the music starts. Each time it fires, it redraws the background and spinner, but only if more than 0.06 seconds have passed since the time stored in the public static `t2`. That timestamp is its last draw time, so I'll call it `lastDrawn` and call the handler `DrawLoadingScreen`. Both are public. The loading-bar test builds a `WroteEventHandler` from `KickStart.Drawthingy`, so it needs the new name too. Other references elsewhere in the project probably exist and still need a search.

The subscribe and unsubscribe calls each create a new delegate from the method name. Removal works by matching the method, so both lines must change together, or the handler would stay attached after loading. The throttle comparison and the reset stay exactly as they are; only the name changes.

The two scene effects, `SceneEffect` and the one named `xml`, have the same unclear naming. I'll rename `mesh3d` to `scene` in both. In `SceneEffect.Init` I'll also rename `filename2` to `managerName` and `l` to `loader`. That brings it in line with the other effect, which already uses `manager_name` and `loader`. Its existing comments about the path and the shared cache still hold. One oddity stays: `Add` is keyed by the full path, while `Set` is keyed by the bare filename. That behaviour is out of scope for a rename, so I won't touch it.

For tests, the existing loading-bar test should still compile and still see `Progress` behave as before when the console writes.